When CertiFirmaNET is started with a file and the `-firmarPdf` command, the PDF signing screen opens with an empty file list. The file is dropped, while `-firmar` and `-firmaryestampar` show it in their screens. The file should appear in the PDF signing list, in the Basica edition as well as the PDF edition. Opening PDF signing later from the ribbon or the menu should still start with an empty list. Separately, hovering over the help ribbon button ("Ayuda") never shows its hint, unlike the other ribbon buttons. It should show the user-manuals hint.

Right now `rbFirmarPDF.Click` and `menuItemFirmarDocumento.Click` go straight to `rbtnFirmarPdf_Click`. That handler closes the open MDI child and creates a bare `frmBrowseBatchPdf`. A comment there says PDF signing ignores `nombreArchivo` and `comando`, so a file passed with `-firmarPdf` never reaches the form. The other two signing paths get the known file name. That asymmetry is the bug.

The fix is to hand `nombreArchivo` to the new form through its `RutaArchivo` property before `Show()`. I still need to check that `frmBrowseBatchPdf` exposes a settable `RutaArchivo`. It should put the file into `lstArchivos` and treat an empty string as "nothing to preload".

Passing the field unconditionally creates a risk. If a user clicks the ribbon button or the menu item after a launch with a file, the stale name would be preloaded again. The document and stamping actions already go through wrapper handlers, `rbtnFirmarDocumentosMask_Click` and `rbtnFirmaryEstamparMask_Click`, that sit between the UI event and the real handler. I will follow that pattern with a PDF wrapper that clears `nombreArchivo` and then calls `rbtnFirmarPdf_Click`. Both UI entry points will point at the wrapper. The startup path keeps calling the real handler with the name set. A simpler idea is to clear the field inside `rbtnFirmarPdf_Click` after use. That would be fragile if anything else reads `nombreArchivo` later, so I prefer keeping the wrapper's purpose in its name.

For the help button, `rbAyuda_MouseEnter` starts `timer8`, but nothing wires it. The `timer8` interval and tick, and `rbAyuda`'s MouseEnter and MouseLeave, are never hooked up in the constructor, unlike the pattern used for `timer7` and `rbAlmacen`. I will add the same wiring with a 500 ms interval. I will also set `_ob = sender` in the enter handler as the other hover handlers probably do, so the tick knows which button to describe. I need to check that `timer8_Tick` and `rbAyuda_MouseLeave` exist and behave like their siblings.

The tests should pin down these behaviours:
- For each command (`-firmar`, `-firmaryestampar`, `-firmarPdf`), launching with a file opens exactly one MDI child of the expected type, and its `lstArchivos` contains the file.
- `-firmarPdf` is checked in both the PDF and Basica editions.
- After hovering over `rbAyuda` and waiting past the timer interval, the help list contains "Manuales Usuario".